The reminder tests depend on the Area730 Android notifications plugin. They read its `AndroidNotifications.Scheduled` list, which ties the suite to one plugin's internals instead of to what the game reports. They should check the "Notification 10005 scheduled for …" and "Notifications cleared" log lines instead. The Spanish-only reminder case and the 18:00–20:00 reminder spread should still be covered.

Several behaviours have no tests at all:
- the dev panel toggle button
- the weights that appear for squats
- minigame pieces that move, show only one look, and remove themselves

The tutorial test also shouldn't require `TutorialDone` to flip at one exact instant.

Today the reminder tests reach into `AndroidNotifications.Scheduled`. O7 asserts a single scheduled entry and then an empty list after resume. The spread test iterates the list's `When` values. That is the only reason the file imports `Area730.Notifications`. The game already writes "Notification 10005 scheduled for " followed by the date to the output. I would rather test that observable line than a plugin's static list, so the import can go.

For O7 I take the lines that start with that prefix and require exactly one. That line must start with tomorrow's date in yyyy-MM-dd. Then I clear the output, resume, and expect "Notifications cleared". This is weaker than checking the plugin's list is empty. It still pins that resume triggers clearing, and the clear step stops the earlier scheduling line from satisfying anything afterwards. The final reload check, that exactly one `LocalNotifications` object exists, stays as it is.

The spread test needs more care. The printed time is only to the minute, so I parse the first 16 characters of each line and measure hours from tomorrow's midnight. A time just before a full hour can then print as the previous minute, which is the case the inline comment spells out. I therefore widen the bounds. The range becomes 17.98 to 20, and the distance below the rounded hour may be up to 0.017, about one minute, instead of 0.001. I still require 30 lines after 30 pauses and exactly 3 distinct rounded hours.

The Spanish-only test used to flip languages and notifications several times and count scheduled lines. I simplify it. I pause in English with notifications on, then in Spanish with them off. Nothing containing "scheduled" may appear in the output, and the output covers both pauses. The positive Spanish case is already covered by O7 and the spread test.

In the tutorial test I drop the intermediate check that `TutorialDone` is true 3.6 seconds after the second screen change. It fixes an exact moment that is incidental to what the test is about. I keep the false check, and the total wait before TutorialStepText9 stays the same: 0.3 plus 5.2 becomes a single 5.5.

I also add coverage for behaviour nobody checks yet:
- In O8, clicking TestPanelButton opens DevPanel and a second click closes it.
- In the shadow test, the Weights mesh renderer is hidden until `OnTrainCorrectAnimation Squats` fires. That relies on the Squats and Tree Arms training items now present in the scene setup.
- A new O10 covers the minigames. In Zoomi level 3, after the taps and a red arrow collision, the liana sits at positive x with a positive z rotation. The score text rises by more than one unit within a second and is destroyed about a second later. In Kika, the rock has exactly one active child after 6.5 seconds and is destroyed within 1.5 more. In Fiuuu, I poll until a mine spawns and then expect it gone within 8 seconds.

I compare against null with `==` so Unity's destroyed-object semantics apply. These timings depend on the scene scripts, so they are worth a careful look if the test turns out flaky.